The proforma invoice form cannot be used because its line grid and some header boxes are incomplete. The grid is missing the bale number, bales, fold type, fold, per, rate, amount, fold code and GST rate columns. The header has no freight or weight box. The form's scale and client size settings also do not apply. The form should build, open with its full layout and let lines be entered and totalled.

Today the form's fields declare a grid with farmaname, qdes, hsncode, pcs and qty columns, but no fields for several of the columns the entry code works with. The new form logic looks up columns by name and makes some of them editable: bale number, bales, fold type, quantity and rate. It also recalculates on changes to rate, GST rate, pieces and bales. Those columns, plus fold, per, amount, a fold code and GST rate, need backing fields. The layout code probably already builds and adds them. The header is also missing freight and weight text boxes. Two stray fields, AutoScaleDimensions and ClientSize, hide the Form properties of the same names. Any assignment to them probably lands on the fields, so the form never picks up its scale or size.

I will declare the missing columns and boxes beside their neighbours and drop the two hiding fields, so assignments reach the real Form properties. I prefer this to renaming or working around them. I still need to check that each grid column's Name matches the COL_* constants, since the hsn and fold code names may differ from the field names. A test should open the form, confirm that every named column exists, and check that a typed quantity and rate give the expected amount.